The Windows-client Web Designer that a DesignerControl launches cannot be served properly by the handler controller. The handler does not deliver the designer's configuration, project file or saved job state, and it cannot keep a designer session alive. Uploads are matched to their page through application-state entries keyed by the report's file name, so two designers on the same report can collide. The handler also still serves an iframe page for the browser designer, which this component does not have. The designer should be able to fetch everything it needs for its own session and save back into that session. It should also open in the page's language. The types now live under the Reporting namespaces.

Today `BuildLaunchDesignerUrl` takes a ready-made config file URL from its caller. When `AuthenticationMode` is None it returns the protocol name plus that bare URL. Otherwise it wraps the URL in a launch info object that carries the authentication data. Nothing on this controller actually answers that config URL. The only HTML-producing action is `GetPopupHtml`, which renders iframe content for the browser-based designer. `Upload` takes a `ReportObject`, decodes its Base64 `reportData`, and strips the extension from `reportId`. It uses that name to pull a `DesignerControl` and a project path out of `HttpContext.Application`. It then writes the file, notifies the control, and also raises the static `OnUploadComplete`.

The root problem is that there is no notion of a designer instance on the server side. Everything is keyed by report file name in application-wide state. The client has no endpoints for the files it needs at startup. I want every request from the client to carry a designer instance ID. The handler should resolve that ID through `WindowsClientWebDesignerConfig.ClientManager.GetClientInstance(id, User)`. It passes the request's user, probably so the manager can tie an instance to whoever created it. A small `GetDesignerInstance` helper keeps that lookup in one place. On top of it I add GET actions for the config XML, the saved job state and the project, each returning 404 when the ID is not a live instance. I also add a lifetime-renewal action that returns OK or NotFound, based on what the manager reports. The config XML is served as the instance's `ClientConfigData`. Its URLs point back at these same actions with the ID appended.

`BuildLaunchDesignerUrl` now takes the instance ID and an `LlLanguage`. It builds the config URL itself from the server address, the handler route prefix and `GetConfigFile/{id}`. The URL and the language (as int) both go into the launch info. Because the language has to travel to the client, I drop the None shortcut. Every mode now goes through `SerializeAsUriComponent`, and `IncludeAuthenticationDataInLauncherInfo` still only demands an authenticated user when the mode is not None. The 2047-character check stays in place. I drop `GetPopupHtml` rather than keep it around, because this component launches a native client and has no browser designer to host.

For `Upload`, the client posts the Base64 project as a form body with an empty field name. So the action binds `[FromBody] string reportData` and takes the ID from the route. A missing body becomes an empty string, decodes to zero bytes, and returns 400 before any lookup. An unknown ID returns 404. I move the writing of the project file into the instance's `UploadCompleteAction`. Whatever sets it up is expected to write the file and raise both the control's event and the config-level event. If I also raised the static event here, it would fire twice. I only raise the static event, with `instance.ProjectFile`, when no action is set, which covers the repository case where the designer saves elsewhere.

The rest follows from the rename. The namespace moves to `evrilix.Reporting.Web.WindowsClientWebDesigner.Server`, and every `WebDesignerConfig` and `WebDesignerAuthenticationModes` reference becomes the `WindowsClient` variant, including those inside the exception messages. `DownloadDesigner` reads its setup file from the renamed config class. Callers of `BuildLaunchDesignerUrl` need to be updated to the new signature, and I still need to check for any other users of `GetPopupHtml` or `ReportObject`.

Tests should run the handler on an in-memory Web API server using the route template that registration maps. `GetConfigFile` for a live instance should return its XML as text/xml. An unknown ID should give 404 for config, job state, project and renewal. An upload posted with an empty field name should reach the instance's upload action with the decoded bytes, and an empty body should give 400.